The messenger frontend's event backing fields have opaque names such as gis, giq and giw, so it is hard to tell which event a click handler actually raises. Give them names that say which event they back, so the code can be read and maintained, with no change in behaviour.

Right now the click handler for "btnInitiator" and "MessengerButtonPlayer" checks the delegate gis for null and invokes it with either CurrentChannel.OwnerId or the recipient id taken from m_OptionsViewRecipients at the index parsed from the button Tag. gis is the backing field of the public PlayerClicked event, but nothing in the name says so. Its siblings in the class are just as opaque: giq, git, giu, giv, giw, gix, giy, and giz for the window height.

I am renaming each field after the event or property it backs: m_PlayerClicked, m_IsOpenChanged, m_LinkClicked, and the others. This matches the m_UnreadMessageCountChanged style the class already uses. The rename is purely mechanical. The null checks, the arguments passed and the early return true for "MessengerButtonPlayer" all stay as they are, and an unparseable tag is still ignored. Because it is a private field, every use has to change together. That covers the field declarations, the add/remove accessors, the private getter properties such as OnShowPlayerInformation, and the other handlers that invoke these delegates. A compile of the project is the main check. A test that clicking a player row raises PlayerClicked with the right id and PlayerInfo should pass.